In the lightning house, a lightning strike sometimes decides wrongly whether it should hit the target. By the time the delayed attack finishes, the shared entry counter may already have gone up. Each strike should follow the entry that triggered it, so the target-attack outcome happens at the right time.

Today, once an entry meets its condition, the code increments timeCount and starts StartAttack. That coroutine plays the "talk" trigger, waits 2.5 seconds and calls Attack. Attack fades lightHouse in over a LeanTween value tween. In setOnComplete it checks timeCount >= targetAttack to choose between TargetAttack and the other branch. The check reads the field several seconds after the entry, though. If another entry increments timeCount in the meantime, the earlier strike sees the later value and may fire TargetAttack too early, or twice.

The fix is to capture the count at the moment the attack is triggered. I pass timeCount into StartAttack as an index, hand it to Attack, and compare index >= targetAttack in the completion callback. Resetting the counter or adding a lock would be heavier options. Neither would let overlapping strikes each keep their own identity. A test should fire two entries less than the delay apart and check that only the strike whose captured index reaches targetAttack calls TargetAttack.